The string property getters on the DirectShow capture device wrapper (DeviceName, OpenedDriverName, OpenedDeviceName, DriverName) call the VCL string helper by the bare name `Imports`. Inside `Ixvotix.AudioLab` that bare name is no longer reliable: it can bind to some other `Imports` type nearer in namespace scope, which breaks the build or calls the wrong helper. These getters, and the same pattern in the other AudioLab wrappers, need to reach the VCL string helper every time, whatever else in the namespace happens to be called `Imports`. Without that, device and driver names cannot be read from the wrapper.

Each string getter here works the same way. When the object is live, meaning `Get_Own_Handle()` is not `IntPtr.Zero`, it calls a native getter in `LocalImports.DSDevice`. That getter returns a string instance pointer, and `Imports.VCL_GetStringFromInstance_Release` turns the pointer into a managed string. When the handle is zero, the getter returns an empty string or the default. For DeviceName, a value held in temporary storage is returned first, before the handle is checked.

The weak spot is how `Imports` is resolved. The code sits in `namespace Ixvotix.AudioLab`. C# looks for a simple type name in the enclosing namespaces, `Ixvotix.AudioLab` and then `Ixvotix`, before it looks at types brought in by `using Vcl;`. So any type called `Imports` in either enclosing namespace hides `Vcl.Imports`. That type might be generated, or declared in another assembly the project references. It probably has no `VCL_GetStringFromInstance_Release`. The result is a compile error, or a silent call to the wrong helper. The same bare call appears in other wrappers in `Ixvotix.AudioLab` and in one class in plain `Ixvotix`, so the fix has to go everywhere the helper is used.

I will write `Vcl.Imports.VCL_GetStringFromInstance_Release` in full at each call site. I could rename the other `Imports` type, but that type may not be ours to rename. I could add a `using` alias, but a file-level alias can still be hidden in some setups and means touching the header of every file. Writing `global::` is stricter but noisier, and the newer wrappers already use the plain `Vcl.Imports.` form, so I will match them. Only the name lookup changes. The handle checks, the empty-string return when the handle is zero, and the storage shortcut in DeviceName stay exactly as they are.

Beyond this file, I need to update the DS device item wrapper and the LAV logging element getter in the same way. I should also search the project for any bare `Imports.VCL_` call still left in these namespaces. The real test is that the whole project builds. After that, a quick runtime check should confirm that DriverName and DeviceName return real strings on an opened device, and return "" when there is no handle.